Two text boxes in this settings form fight the user while typing. In the level-step box, every edit rewrites the text with the normalized value even when the number has not changed, so the caret jumps and intermediate input such as a trailing decimal point cannot be typed naturally. In the command box, pressing Backspace leaves the caret in the wrong place because the cursor logic assumes a character was inserted. Both boxes should keep the caret where the user expects.

In the level-step TextChanged handler, after clamping and assigning `trackLevelStep.Value = vol`, the code unconditionally writes `((float)trackLevelStep.Value / 10).ToString()` back into `txtSetLevelStep.Text`. The comment relies on the second TextChanged pass writing the same text so recursion stops, but the write itself happens on every keystroke, which probably resets the caret and replaces text the user is still composing. I want to write the normalized text only when the typed value actually differs from `vol / 10`, comparing `Convert.ToDouble(txtSetLevelStep.Text.Trim())` against `(double)vol / 10`. That still normalizes out-of-range or over-precise input, and still terminates recursion, since the rewritten text parses to exactly that value. Whether the text is always parseable at this point still needs a look, since `Convert.ToDouble` would throw otherwise.

For `txtSetCmd`, the caret placement in TextChanged uses `customTextIndex` and assumes an insertion: it advances by two at positions where `(customTextIndex + 1) % 3 == 0` to step over the inserted space. After a Backspace this pushes the caret forward instead of back. The KeyPress handler is where I know the key, so I record `isBackspace` there from `e.KeyChar == 8`, and in TextChanged place the caret at `customTextIndex - 1`, clamped with `Math.Max` at 0 so deleting at the start cannot go negative. Tests should cover backspacing at various positions, including index 0 and next to an inserted space, and typing a level step like "1." without the caret jumping.